The code reads the SDX dataset with bare numbers for table and column positions, such as table 13 column 3 for the double-interrogation PRF and table 17 column 9 for the interrogation-table PRF. These indices are hard to read and easy to get wrong when the dataset layout changes. Each read should name the table and column it means, and behaviour should stay the same.

In the PRF-string code, case 1 takes the PRF from row 0 of table 13, column 3, and case 2 takes it from row 0 of table 17, column 9. Nothing in the code says these are the double-interrogation table and the interrogation table, or that the columns hold PRF. The same bare indices show up elsewhere in the project, for example table 13 in the DLS reset loop and in SetDBLDelay, table 15 for block-transmit Continuous, and table 0 column 46 for frequency. I want to replace them with casts from named enums: eXPDRSDXDataSetTables for tables, and a per-table column enum such as eXPDRSDXDBLInterrTableCols.PRF and eXPDRSDXInterrTblTableCols.PRF. Named string column lookups would also work, but they would add runtime string matching, and any mistake would only surface when the code runs. Enums keep integer indexing with no change in behaviour.

The enum values have to match the current indices exactly: DBLInterr is 13, InterrTable is 17, DBLInterr.PRF is 3, and InterrTbl.PRF is 9. This should be checked against the dataset schema. A test should confirm that both cases still produce the same PRF strings as before, including the period form with no space before "sec" in case 1. Plenty of raw indices remain in other files, for instance Tables[0] ItemArray reads, and those probably still need converting.